Callers of BT_TarifAuspraegungInfo.Create and FuelleBipro must pass erlaubteWerte and person explicitly, even when they have nothing to give and would pass null, which means no restriction or no person. These arguments should be optional so call sites can omit them.

Today Create takes a product plus a required erlaubteWerte sequence. Its documentation already says a null erlaubteWerte means no restriction, so callers with no restriction have to spell out null. FuelleBipro similarly requires a BT_Person. I want both to default to null, which matches the documented meaning for Create. Whether FuelleBipro copes with a null person still needs a check in its body. I prefer a default value over a second overload because an overload would duplicate the signatures for no gain.

Defaults like this can make other calls ambiguous. The same effort makes parameters optional elsewhere, for example in CalcNetto and GetBestehendeDv40b. That already forces a (string)null cast at one CalcNetto call and explicit BT_Produkt aliases in a few files. Existing positional calls keep their meaning. A test should pin that Create with only a product gives the same result as passing null explicitly.